The scene player can only build the "Widgets" scene. The title screen, the loading screen and the lobby cannot be opened in it, so the game's real start-up flow from title through loading into the lobby cannot be played or checked. All three should be playable by name.

Right now Scenes.Register hands the player one entry, "Widgets". The start-up flow runs through three scenes, and none of them can be built. The title scene's root holds InitMode. The loading scene "Op" holds InitPrefab, which loads the lobby additively. The lobby scene "UISystemGen" is rooted on an object called "____GameObject" that carries BaseLobbyMode. Each of these scenes is rooted on a single object with its mode component, so I am registering a small builder for each, the same way Widgets is done. I am keeping the real scene name "UISystemGen" as the key, not a friendlier one. InitPrefab probably loads the lobby by that name, so the key has to match. The odd object name "____GameObject" also stays as it is, in case something looks the lobby up by name.

BaseLobbyMode.Start waits for unused assets to unload and then clears InitPrefab.WaitResUnload. The loading screen depends on that flag before it lets the player click through. A test should load "Op", let it pull in "UISystemGen", and check that WaitResUnload ends up false. It should also check that BaseLobbyMode.instance is set once the lobby has awoken. The singletons that are kept across scenes (CoroutineHub, MusicManager, GlobalInputHandler) should each exist exactly once after moving from title to loading to lobby.